When renaming files with the "add text" option at position "1", the text lands after the extension, so "A1.dwg" with "X_" becomes "A1.dwgX_" and the file no longer has a usable .dwg extension. It should come out as "A1X_.dwg", with the text inserted before the extension.

In the rename switch, case "0" inserts add_text at the start of Name_only, and case "1" currently builds finalname as Name_only + add_text. From the existing comment, Name_only holds the full file name with its extension, so the suffix ends up after ".dwg" and the result is a broken extension. The existing comment even describes this outcome as the intended behaviour, so it has to be rewritten along with the code.

I will build the name for case "1" from Path.GetFileNameWithoutExtension(old_path), then add_text, then Path.GetExtension(old_path). That keeps the extension intact without parsing by hand. An alternative is trimming Name_only at its last dot, but that repeats what Path already does, and it breaks on names with no dot.

Edge cases: a name with several dots keeps only its last extension at the end, and a file with no extension simply gets the suffix appended. I am assuming old_path refers to the same file as Name_only; this probably holds, but I need to confirm it. A test should check that "A1.dwg" with "X_" gives "A1X_.dwg", and that case "0" still gives "X_A1.dwg".